One test in the services test class, the one claiming that beating a stage after failing it sends news and queues a friend's news, is more trouble than it is worth. It builds half of the game by hand instead of exercising it. It leaves temporary folders behind. It blocks on real HTTP calls to the local server, and it depends on exact frame counts. It is hard to trust when it fails and hard to maintain when the news flow changes. I want it out of the suite, so the remaining services tests stay dependable and easy to read.

The test creates a fresh temporary folder with a friends file and a server config that enables news. It logs into game center and fetches app friends. Then it stands in for Stage.Awake by adding a GameNews component to the stage singleton's game object itself. It fires EventGameOver twice and EventGameCompleted once and checks the stored news payload for stage 3 and a count of 2. In a second half it posts two news items for a friend straight to the server's send_news endpoint with a blocking HttpClient call, calls DownloadNews after each, and expects getNextNews to return the second item.

Several things make this fragile. The folder is never deleted. The HTTP posts go through `.Result`, so any hiccup in the local server shows up as an exception far from the cause. Correctness hinges on "wait 1" and "frames 2" being enough. The test also relies on the rule that the first download only marks the first fetch, and that rule lives inside GameNews. Because it wires GameNews up manually, it does not even prove the stage would create it in normal play. A failure here tells me little about which part broke.

I am deleting the test outright rather than trying to repair it piece by piece. Adding cleanup, awaiting properly and widening the frame waits would still leave a long end-to-end scenario that duplicates the component setup by hand. If the news flow needs coverage, smaller focused tests of sending on completion and of queueing downloaded items are probably the better shape. That coverage is separate work, not part of this removal.

The neighbouring test, PushRegistrationPostsTheHashedToken, and the rest of the class stay as they are. The shared helpers this test used (InStage, Singleton, Stored, Server) still need a look. If nothing else in the project calls Stored or Server any more, they may become dead code, but I will only remove them if that is confirmed. No new test is needed for a deletion. What matters is that the class still builds and the remaining facts still pass without this one.